The date column filter in the grid misbehaves when the grid is bound to a DataTable. An empty date cell there holds DBNull instead of null, so it is not treated as empty, and an "equals a date" filter keeps rows that have no date. Empty cells should behave the same whatever the data source: a blank cell matches only a blank filter value. The tests should also cover DataTable binding.

The filter condition only runs its check for DateTime columns, detected by the column's DataType or the editor's ExpectedType. It treats a cell as empty only when the cell is missing or its Value is null, and in that case it matches only when CompareValue's string is empty. A DataTable-bound row stores a missing date as DBNull.Value, which is neither of those. So it falls into the non-empty branch, and what happens there is probably a comparison or conversion that does not reject it. The new test expects "equals 3 May 2024" to show only the row with that date, so the DBNull row must drop out. I'll add an `is DBNull` check beside the null check, so both kinds of empty share the same rule, and update the comment to say so. That is simpler than changing the comparison branch so it copes with DBNull.

The test helper Shown casts each ListObject to Entry, and that breaks for DataRowView rows. I'll read the "Name" cell value instead, which works for both kinds of source. The existing filter test then gets a second part: bind a DataTable with one dated row and one DBNull row, filter When equal to the day, and expect only "Rent".